Updating a Spectrum programmer through "Update or Configure Device" does not work as it should. The update service and the restart step cannot tell a Spectrum programmer from an ME20, and the session record may not carry the programmer's own serial number. A Spectrum update should install the service's image and be logged under that programmer's serial.

In the update loop, the device-information step either takes the Spectrum path or calls lME20GetDeviceInformation. The object that is probably sent to the update server, lME20ProgarmmerInfo, never gets its IsSpectrum flag set from lSpectrumDeviceDetected. So the server and the restart step probably treat a Spectrum programmer as an ME20. I will set IsSpectrum once, after the if/else, so both branches are covered. I won't set it inside each branch separately. The null check handles a failed information read. I also clear lME20ProgarmmerInfo in the reset block with the other lME20 fields, so info left over from an earlier device never leaks into a new run.

The session record should use lME20ProgarmmerInfo.SerialNumber instead of mDeviceDetailsIn.DeviceSerialNumber. That call now relies on the info being set, so I still need to check whether it can run while the info is null. A test should simulate a Spectrum programmer with an older image. It should check that the update succeeds to 2.0.0, that the image file is written, and that a session record starting with the programmer's serial is created.